The AISC 360-05 equation classes look up symbol display names by casting an input-equation ID enum to int and passing the raw integer to EquationNomenclatureAISC360.DisplayName. That throws away type checking: any int, or an ID from the wrong enum, compiles without complaint and prints the wrong symbol in the design log. These equation files also still import Bentley.Str.Units, which they no longer need. Symbol lookups should be strongly typed and cast-free across all the AISC 360 equation files, with no unneeded Bentley unit import, and the log output should stay exactly as it is.

Today every AddEquationToLog call in these equation classes builds its argument array partly from symbol names. It gets each one by writing EquationNomenclatureAISC360.DisplayName((int)EquationNomenclatureAISC360.InputEquationID.X). In this file the pattern repeats for sec_page65_Mq, P_t, Q_maxi, d_1mep, d_3mep, T_b and d_2mep. It appears in two branches: one logs a TimesFactor multiplier and one leaves it out. The numbers come from ToSmartString on the actual quantities, with DataType.Force, DataType.Length and DataType.Ratio, and those calls are fine. The fragile part is the lookup, because DisplayName accepts any int.

The cause is the int-based signature. Because of the cast, the compiler cannot tell a nomenclature symbol from an arbitrary integer. A reordered enum, or an ID copied from another spec's nomenclature, would compile cleanly and silently print the wrong symbol in a calculation report. In a report an engineer relies on, that kind of mistake is hard to catch.

I plan to give the nomenclature a strongly typed Symbol enum and have DisplayName take it directly. Call sites then read DisplayName(EquationNomenclatureAISC360.Symbol.P_t). I considered keeping InputEquationID and adding an overload that takes the enum. That would leave the old int path open, and the casts would probably linger. Renaming to Symbol also says better what these members are: display symbols, not input equation identifiers. The member names stay the same (sec_page65_Mq, P_t, Q_maxi and so on), so each call site maps one to one and no format-string index moves. The placeholders {6} onward keep their order, and the "~*s~"-style leading entries are untouched. Because I am not changing the format strings, the TimesFactor and non-TimesFactor branches keep their current argument counts.

I am also dropping using Bentley.Str.Units from these files. As far as I can tell nothing here still relies on it, since DataType and ToSmartString look like they come from the remaining namespaces. I still need to confirm that with a build of each file, because a stray type from that namespace would break compilation.

This is not a one-file change. Every equation class in this folder follows the same pattern, including the ones for M_dp, M_pl, F_yp, t_p, Y_p, Q_maxo and d_0mep, and each one needs the same edit. The nomenclature class itself needs its enum renamed or replaced and DisplayName's parameter type changed. Any other callers that still pass ints, perhaps in UI or report code, will fail to compile. That failure is useful, since it shows me everything left to update. One edge case: if somewhere relies on casting an int back to a symbol, for example deserialized or stored IDs, I need to keep an explicit conversion there rather than restore the int overload. The enum's numeric values should probably stay as they are in case anything persists them.

For tests, the main point to pin down is that the log output is unchanged. For a representative equation such as this Mq one, a test should run both the TimesFactor branch and the plain branch and compare the logged string against a known expected text. It should also check that DisplayName returns the same text for each Symbol member as the old int lookup returned for the matching InputEquationID. A quick sweep to confirm no (int)…InputEquationID casts remain anywhere in the project would finish the job.